Popups that are laid out open in a scene hide themselves as soon as their screen first wakes them, unless code has already called Show. This makes layout misleading: a dialog meant to greet the player never appears. Each popup should start as the scene lays it out.

Right now PopupDialog keeps a private shown flag. Show sets it and Dismiss clears it. Awake registers the instance, wires the close and option buttons, and deactivates the object whenever shown is false. So any popup left active in the scene hides itself the first time its screen activates it. The active state in the layout never decides what the player sees. A popup that should greet the player probably needs this, such as the offer that comes up at game over before the player closes it. I'll drop the flag and the hiding in Awake. Then Show only activates and Dismiss only deactivates, and the layout sets the starting state.

A few things follow from this. Popups that relied on the auto-hide while laid out active would now appear at once, so I need to check the scenes and make those inactive. A popup laid out inactive still gets its Awake, instance registration and button listeners the first time Show activates it, so that path is unchanged. A test should check two things. A popup laid out open should still be visible once its screen is reached. Closing it through its close button should hide it, and play should then continue.